The horizontal-surface check in the energy analysis code stores the normal's angle to the Z axis in a variable named `sp`, which says nothing about what it holds. That makes the tolerance comparison hard to follow. It should read clearly, with behaviour unchanged.

The check computes `normal.AngleTo` against +Z. AngleTo gives an unsigned angle between 0 and PI. The result goes into `sp`, and IsHorizontal is set to true when that angle is within `deltaAngle` of 0 or of PI. Otherwise IsHorizontal keeps its default of false. The logic is correct, but `sp` reads like an abbreviation for something else, maybe a scalar product. A reader could then wrongly think the comparison is against a dot product near ±1 instead of an angle near 0 or PI.

I will rename it to `angleToZ`, which says what the value is. I will leave the tolerance, both branches of the condition and the comments alone. Switching to a dot-product test is another option, but it would change the tolerance semantics, so I am not doing it here. The rename is local, so nothing else refers to it. Existing tests should still pass: normals of +Z and -Z give true, and tilted normals give false.